The test suite does not cover what happens when the server's profile lists a built room but the castle layout has no saved position for it. At load, the game should put such a room on a free spot next to the castle, inside the grid, and report that spot back to the server. Nothing checks this today, so a regression could leave rooms stacked, off the grid or unsaved without anyone noticing. I want a test that boots a profile with a room missing from the layout and checks where the room lands and what gets posted.

The test helper BootWithRoom adds a room to castle.roomsList in the server profile. It always also adds a matching entry to the first layout's rooms array, with the given x and y. That means every booted room has a position, and no test can reach the case where the layout has no entry for the room. The placement logic for that case, which I understand to be RoomGridData.FindProperPositionForRoomAdjacentToCastle, is therefore never exercised.

I don't want a second boot helper that repeats the roomsList setup, the scene start and the mainScene wait. A small change to the existing helper is enough: passing float.NaN for x means "write no layout position". NaN cannot be a real coordinate, so it is clear as a sentinel, and every current caller passes real numbers and keeps its behaviour. The y argument is ignored in that case. I'll note the NaN meaning in the helper's summary so later readers know about it.

The new test boots a BUILDER named builder20 with layoutID 20 and no position. It finds that room in main.Castle.Rooms by its BaseRoom name. From my reading of the placement rule, the scan goes up the rows and right to left along the columns. It stops at the first free spot whose left neighbour is taken and which lies inside the grid. For this profile that should be above the castle, just right of the roof, at 28 by 14. I still need to check that expectation against the real grid and the default profile before I rely on it.

The test should pin the room's local position. It should also check that exactly one SetRoomPosition request is posted, using PostedOnce, with roomId builder20 and the same x and y. That proves the chosen spot is saved and not just shown on screen. Finally it asserts main.Exceptions is empty, like the neighbouring tests. Exact float equality is fine here because the grid positions are whole numbers.